Some local variable names in this view model are misleading. The page built from a picked backup file is called `importFilePage` even though it is an `ImportBackupPage`. The stream handed to the export service is called `fs2`. Clearer names would make the import and export flows easier to read and maintain, with no change in behaviour.

This file is part of a wider cleanup of variable names that mislead or say nothing. In the import command, the page pushed for the selected file is an `ImportBackupPage`, but the local is named `importFilePage`, which suggests a different page type. I'll rename it to `importBackupPage` so it matches its type. In the test-log export, the code reopens the temporary CSV after the writer's block has flushed. It opens it read-only with `FileOptions.DeleteOnClose` and passes it to `exportService.ExportAsync`. The name `fs2` only says it is the second FileStream. `exportStream` says what it is for.

These are local renames only. The file mode, the access and share flags, the 4096 buffer, the delete-on-close option, the export filename, title and MIME type, and the `HudService.Dismiss()` call all stay as they are. The existing comment about reopening after the flush still applies. No test needs to change. A build plus a quick manual run of the import and export paths is enough to confirm nothing else moved.